Date-range filters in schema forms pick up too many records. A range from the 1st to the 3rd also matches records stamped exactly at midnight on the 4th, because the upper bound is inclusive. The filter should cover the chosen days only, from the start date through the end of the end date.

When the end date is limited, the condition builder pushes it forward one day so the whole last day is included. It then pairs that shifted bound with DBOperator.LessEqual. This happens both in the DBWhereDouble range, which also has a start date with GreaterEqual, and in the DBWhereSingle branch, which has no start limit. So a 1st–3rd selection ends up as ≤4th 00:00, and a record at exactly 00:00 on the 4th gets in. The comment even spells out that wrong bound.

The fix keeps the AddDays(1) shift and makes the upper bound exclusive with DBOperator.Less in both places. I'm not using EndDate at 23:59:59 instead, because that would miss values inside the last second and depends on the timestamp precision. The start bound stays GreaterEqual. I'll also correct the comment to say <4th. A test should check that a midnight value on the day after the end is excluded and that a value late on the end date is included, for both the ranged and the end-only case.